Under Mono, the My Books and font picker dialogs cause trouble. After either dialog goes away, the reader should take mouse clicks to turn pages as before. Several other things in My Books also go wrong. Clicking a folder in the tree may act on the previously selected node. An .rtf book's preview shows raw RTF markup instead of its text. Pressing Scan and then Read at once fails, because no file counts as current even though the first one looks selected. Read, Exit and the window's close box must still report the right chosen book, or none, each time the dialog is reopened.

Today My Books ends its modal session by hiding itself. cmdExit_Click and cmdRead_Click both call Me.Hide. The FormClosing handler cancels any user close while the form is visible, clears SelectedFile, saves settings and hides. The Me.Visible check exists because Mono reports the end of the dialog as a user close too, and that must not wipe a choice Read just made. frmFontSel's Cancel and OK also just hide. Hiding a form shown with ShowDialog is probably not a clean end of the modal loop under Mono, and that would explain the reader ignoring clicks afterwards.

I want the dialog ended the standard way. Exit and the font picker's buttons call Me.Close. In .NET a dialog shown with ShowDialog is only hidden on close, not disposed, so the cached MyBooks instance and the filled font list both survive for the next call. Read sets DialogResult to OK, which closes the dialog and tells the caller a book was chosen. FormClosing no longer cancels anything. On a user close it clears SelectedFile and saves settings unless DialogResult is OK, which replaces the old visibility test as the way to recognise Read's close. Exit still clears SelectedFile itself before closing, so its closing pass repeats work that does no harm.

The risky edge is Mono keeping the previous DialogResult across ShowDialog calls. If a Read leaves OK behind, a later close with the close box would skip the clearing and hand back the old book. So frmMain has to reset MyBooks.DialogResult to None just before each ShowDialog. Other callers of these forms probably need the same check.

The smaller faults come from Mono ordering too. In TreeView1_NodeClick the clicked node is not yet SelectedNode, so I set it from the event's node before using it. After a scan, the first list item is selected but not focused. cmdRead and the preview both read ListFiles.FocusedItem.Tag, so I focus that item as well, and Read right after Scan then opens the first file. The preview assigned RTF content to txtPreview.Text, which shows the markup. Assigning it to txtPreview.Rtf and then reading back .Text gives the plain text.

The test should open My Books three times. The first time it scans, checks the RTF preview's plain text, clicks a node without presetting SelectedNode, previews, renames and reads. The second time it presses Scan then Read immediately, which must return the first listed file. The third time it closes with no choice, which must return an empty SelectedFile. After each close, a real mouse click on the reader must turn the page, and the same goes for after the font picker closes. The dialog watcher should close a dialog whose scripted answer throws, so a failure surfaces as an assertion rather than a hang.